The scene dump printed by the test program describes the title and selection screens well enough, but once a run starts it says almost nothing. For each character it gives only a name, position and HP. The player's HUD, the item ring, the karma meter and the floor are not described at all. That leaves no way to check from the text output that the game scene is built the way the host builds it. The dump should describe the game scene: player state, HUD contents, item rings, karma, and the floor with its rooms and music.

Today the dump loop prints pointers on mannequins and, for every Stats object, a line with its name, position and currentHP, followed by the "---" separator. That was enough for the character select screen. The game scene brings in PlayerHUD, ItemRing, KarmaMeter and FloorManager, and none of them reach the output. A character that is a player and one that is an enemy look the same in the dump. The new GameSceneTests make assertions about exactly these things: facing, stamina, the models in each hand, the body model, HUD colour, HP bar scale, music clip. The dump should let me see the same state by eye when a test fails.

For characters, I will keep the existing line and append a suffix from a helper that takes the Stats. I only treat a Stats as a player when it has an ItemSlot with a non-null inventory, and otherwise return an empty string. Enemies and mannequins keep their current line unchanged. Putting this in a separate helper keeps the loop readable. For a player, the suffix covers:
- facing, as a normalised angle
- stamina, rounded
- the first child's name under rightHand and leftHand, or "-" when the hand is empty
- the model under BodyPlaceholder
- the inventory keys and the potion count
- the PlayerColor ring's colour, but only when the ring exists and is active in the hierarchy

GetComponentInChildren<BodyPlaceholder> is assumed to exist on any character with an inventory. That probably holds for players, but it is worth a look.

After the characters I add one line per HUD:
- colour
- HP bar as a percentage of localScale.x
- potions, counted as the child Images that are pure white, out of 3
- accessory sprite name, or "none"
- medal text, or "0" when the medal object is inactive

Each item ring prints its target, the rotation of its second child and its item count. The karma meter prints the mask height over 60 as a percentage, plus KarmaManager.lifeToken. The floor line is guarded by FloorManager.instance != null, so title screens still dump cleanly. It prints FloorNum, currentFloorName, each RoomComponent with its position, and the music clip, with "playing" appended when the source is playing. The clip may be null, so I use a null-conditional on its name.

Angles can come out of eulerAngles as negative or above 360, so Angle wraps them with a double modulo and rounds. Percent rounds f times 100. Colour and At already exist and are reused.

To check it, I will dump the scene built by the new StartRun. The tutorial floor should show three rooms and "tutorial" music playing. The player's right hand should show "sword" and the HUD should be red at 100%. After walking right, the facing should read 270°.